The ledger repair maintenance routine no longer matches the current domain model. It still refers to enum members that have since been renamed or split: payment directions, the opening-balance journal source, the receivable and payable control accounts, sale-return stock movements, and the exchange gain/loss accounts. Its report record also needs to be declared once for the whole class. As a result it cannot build alongside the rest of the platform. I want it to build against today's names and keep doing exactly the same per-business checks and repairs, so it can still be run on tenants.

`RepairOneAsync` walks one business and does several things. It allocates unallocated payment amounts FIFO against open documents, finds party opening balances with no posted journal, and compares each party's sub-ledger net against the party balance. It also counts stock movements whose source document is gone, and sums the surplus credit on FX and Sales accounts. Each step filters on an enum member. Several of those members are stale. It uses `PaymentDirection.Receipt`, but other services already use `PaymentDirection.In`, for example the transactions feed labels `In` as "Receipt". It also uses `JournalSource.OpeningBalance`, `StockMovementType.SalesReturn`, four separate receivable, payable and advance control types, and a single `ControlAccountType.ExchangeGainLoss`.

The most direct fix is to point each filter at the current member, not to rework the logic. For payments, `In` takes the place of `Receipt` in two spots. It picks sales credit over purchase credit, and it is the flag that tells `DueAllocator.AllocateFifoAsync` which side it is allocating. Both have to change together, or a receipt could draw on one credit pool and allocate on the other. The opening-balance lookup becomes `JournalSource.Opening`, and the orphan-movement check becomes `SaleReturn`. Those are pure renames.

The control accounts need more thought. The sub-ledger query used to accept four control types: sales receivable, purchases payable, customer advances and supplier advances. The model now offers `AccountsReceivable` and `AccountsPayable`. I will filter on those two. I should still check how advances are posted today. If they land on AR/AP with a party id, the party-drift figure stays comparable. If they go to some other control account, the drift check would start flagging parties that hold advances.

Exchange differences are now split into `ExchangeGain` and `ExchangeLoss`. The surplus query should include both, and the `Gains` sum should take credit minus debit across both. That way the net figure keeps its old meaning: positive means a net gain, and a loss posting reduces it. Summing only the gain account would overstate the surplus. The `Sales` sum stays as it is. The query still groups everything into one row, and a tenant with no such lines gives no row, which the report turns into zero.

The `BusinessReport` record should not be declared in this part of the partial class. `RepairOneAsync` still returns `Result<BusinessReport>` and constructs it, so I am assuming it is declared in another part of `LedgerRepair`. I need to confirm that it exists there exactly once and has the same positional shape, including the defaulted `SurplusGains` and `SurplusSales`. Otherwise construction will break.

A test should check that a clean tenant still reports all zeros. It should also check that an inbound payment with surplus is allocated against sales invoices, and an outbound one against purchases. A party opening posted with the `Opening` source should not be counted as unposted. A sale-return movement whose document has been deleted should count as an orphan. And a business with one gain posting and one smaller loss posting should report the net difference as `SurplusGains`.